The join-tolerance attempts in SeamWorkflow use an unexplained floating-point literal as their lower bound, repeated three times. It should be clear that this floor is the standard zero tolerance. That makes the intent readable and keeps the floor consistent with the rest of the geometry code.

BuildJoinToleranceAttempts takes the caller's tolerance and clamps it from below with Math.Max against the literal 2.3283064365386963E-10. It then returns three attempts: the base, twice the base and five times the base, each clamped against the same literal. The number is 2^-32, but nothing in the code says why. Because it appears four times, a future edit could change one copy and miss the others.

I want to replace each occurrence with RhinoMath.ZeroTolerance. I expect that constant to hold the same value, so the attempts TryJoinBrepsIncrementally receives should not change, but I still need to confirm this against the RhinoCommon version in use. A local named constant is the other option, but it would duplicate a value the library already names. A test should check that a zero or negative tol produces three attempts: RhinoMath.ZeroTolerance, twice it and five times it. It should also check that a normal tol gives exactly 1×, 2× and 5× that value.